The memory read page has several faults. After a user leaves the page, a language change still reaches it and keeps it alive in memory. Coming back after switching language can show stale text. Pressing Esc to cancel a cell edit still sends the value to the device. The hex check on edited cells accepts text that merely ends in hex digits. When writing data whose length is not an exact multiple of the package size, the trailing bytes are silently dropped. The page should release itself cleanly, respect cancelled edits, reject non-hex input, and write every byte.

The page takes the static LanguageSelectWindows.LanguageEvent and, as far as I can tell, never lets go of it. Every ReadPage instance that has been navigated away from therefore stays referenced and still reacts to language changes. I am releasing it in an Unloaded handler and taking it up again in ReadPage_OnLoaded. There I unsubscribe before subscribing so the handler can never be doubled, and then call SetLanguage so a language picked while the page was away is applied. The constructor's own subscription probably stays. The leading unsubscribe in Loaded makes the two harmless together. The same pattern goes into the sibling pages and controls so they behave alike. The new Unloaded handler still has to be wired in the page's markup, which I need to check.

DgReadData_CellEditEnding runs for both commit and cancel. Today it reads the editing TextBox and goes on to validate and write regardless. I will return early when EditAction is Cancel, so Esc leaves the device untouched.

The hex pattern "[A-Fa-f0-9]+$" is anchored only at the end. The loop checks two-character slices, so a slice like "G1" passes because its last character is a hex digit. Anchoring the start with ^ makes each slice wholly hex. A rejected edit still restores the text captured in BeginningEdit, and that path is unchanged.

In the write loop, nbSplit is arrayLength / packageSize, which truncates, so any remainder never goes out. I will round up and size each dataArray as the smaller of packageSize and the bytes left, with the inner copy bounded by dataArray.Length. When arrayLength is an exact multiple, the count and sizes come out as before. Whether the device and the page-address arithmetic after this point accept a short final package still needs a look.

Tests should cover three things: a write of one byte past a package boundary reaches the device in full, an Esc-cancelled cell edit produces no device call, and a cell value containing a non-hex character is rejected. A page that has been unloaded should also no longer react to a language change.